The two truncate handlers, for Issues and for Responses, store the confirmation dialog's answer in a local called "Resignplease". The name does not say what the value holds, and anyone reading these destructive-action handlers has to stop and work out what it means. Rename it to something plain and descriptive, matching the cleanup of unclear local names elsewhere in the project. The dialogs, their text and what happens on Yes or No must stay exactly the same.

Both btnTrunctateIssues_Click and btnTruncateResponses_Click show a Yes/No MessageBox warning that all data will be lost. Each keeps the MessageBoxResult in a local named Resignplease and calls Datasource.TruncateIssues or Datasource.TruncateResponses only when it equals MessageBoxResult.Yes. The name says nothing about the value, and these are the handlers where a reader most needs the confirmation check to be obvious. I'll rename it to result. That is the conventional name for a dialog return and the plainest one. Other files in this cleanup are getting the same treatment, with TempiID becoming IssueNumbers and obbOpen becoming aboutOpen, so this fits the pattern.

I'm touching only the local name. The message text, the caption, the buttons, the icon and the Yes comparison all stay as they are. I'm also leaving the misspelled handler name btnTrunctateIssues_Click alone, because the XAML probably wires it up by that name and renaming it would mean editing markup too, which is a separate concern. The variable is local to each method, so nothing outside needs updating and there is no chance of a name collision. There is no behaviour to test beyond the existing one. A manual check that Yes still truncates, and that No leaves the data untouched in both handlers, is enough to confirm nothing shifted.